The updater window's code is hard to follow because two names say something other than what they hold. The field holding the update server's base address, which prefixes the version file and every downloaded file, has a name that suggests a tick or timer. The per-file download progress bar is named as if it were a speed label. Anyone reading or changing the download flow is misled. Please give both clear names that match their purpose, across the form's logic and its designer code. Nothing the user sees or any update behaviour should change.

Right now the updater form keeps a private string field, `upTick`, set from the same string lookup helper used throughout the file. Every remote address is built from it. The `HttpClient` that fetches the update manifest uses it. Each entry added to `ucodepath` is `upTick` plus the file's `value`, on all three paths where a file is queued for download. The final step that loads the remote version document and saves it to `curVersion` also uses it. So it is clearly the base URL of the update source, and nothing about it is a tick.

The second name is `lblSpeed`. It is declared in the designer as a `System.Windows.Forms.ProgressBar`, not a label. In the logic it is reset to 0 when the next queued download starts, and `Wb_DownloadProgressChanged` sets it to `e.ProgressPercentage`. That makes it the progress bar for the current file, sitting beside `pbarTotal`, which steps once per file. The "lbl" prefix and the word "speed" both mislead. The actual transfer figures go to `lblkblength`, and they are kilobytes received and total, not a rate.

I plan a pure rename: `upTick` becomes `updateUrl` and `lblSpeed` becomes `pbarFile`. The `pbar` prefix matches the existing `pbarTotal`, so the two bars read as a pair. I considered keeping the old control name and adding comments, but comments drift and the name would still mislead at every call site. I also considered turning the control into a real speed readout to fit its name. That would change the UI and is not what's being asked for. For the URL field, `updateUrl` fits better than something narrower, because it serves both the manifest and the individual file downloads.

The designer file has to change with the form logic. That covers the field declaration, the construction in `InitializeComponent`, the comment header and property block (location, size, tab index), and the `Controls.Add` call. I will leave the control's `Name` property assignment as it is, still the same lookup call, so the runtime `Name` string does not change. Anything that finds controls by `Name` is therefore unaffected. I still need to search the project for any other references to `lblSpeed` or `upTick`, for example in other partial files, resources, or reflection-based code, because a missed one breaks the build or, if it is string-based, fails silently. The resx for the form probably has no entry keyed on the field name for a plain progress bar, but it is worth a look.

Edge cases are minimal because the values, order of calls and thread marshalling through `BeginInvoke` stay the same. The string lookups for the version file name, the status text and the progress format are untouched. The only real risk is a partial rename that leaves a dangling identifier, and the compiler will catch that.

For testing, the point is to pin down that nothing observable shifts. The form should still construct, with the per-file bar at the same location and size and the same tab index. The URLs built for the manifest and for each queued file should equal the base address joined with the relative name, exactly as before. During a download, the per-file bar should go back to 0 at the start of each file and follow the reported percentage, while the total bar advances one step per file.